The btp_CastTo interop wrappers wrap simple variable references in needless extra parentheses, such as FromObjInstance(((obj))) and ((obj)) as SubmitFormAction. This makes the code noisy and harder to read. The parentheses should be dropped without changing behaviour, consistently across the wrapper files.

In btp_CastTo, obj comes from GenericMarshaler.ToVarInstance(arg_0). When obj is null, its handle is written to argOut_1 and the method returns 1. Otherwise obj is tried with an as cast to SubmitFormAction, and a non-null cs_cast_res is marshalled back with result 1. Two spots wrap the bare local obj in double parentheses: the FromObjInstance argument in the null branch, and the operand of the as cast. That nesting adds nothing. It is pure noise around a simple name.

I pass obj directly to FromObjInstance and reduce the cast operand to (obj). Both are semantically identical, so the control flow and return values stay the same. I leave the other wrapped expressions alone, including the ToVarInstance call and the ((object)(cs_cast_res)) conversions. Those carry an explicit object cast or a call, so they are outside this narrow cleanup. The same edit applies to the sibling wrappers for SquigglyAnnotation, StrikeOutAnnotation, StampAnnotation, and the inptArg_0 variants. No new test is needed. The existing cast tests should still see 1 for null, 1 for a match, and 0 for other types.